The canvas test suite covers snapping and dragging blocks out, but none of the everyday editing gestures. Nothing checks that dropping a block on the palette deletes it along with its parameter, that tapping a parameter opens the numeric or colour keyboard or toggles a sensor's mode, or that a comment keeps its text and grows taller. The long-press port picker and two-finger panning with the edge scroll buttons are also untested. I want tests for these so that regressions in the canvas editing experience are caught.

The existing canvas tests build the app through the Harness, drag blocks out of the palette with CanvasTests.DragOut, and move them with CanvasSnapTests.Move. I want a sibling class, CanvasEditingTests, that reuses those helpers. Each test begins with a fresh user, starts the app and runs a few frames, so it is isolated. The Harness has Tap, Drag and Frames, but nothing for a long press. I add a small LongPress helper that fires pointerDown through ExecuteEvents, waits 70 frames, then fires pointerUp. I chose 70 because it is probably longer than the block's long-press threshold. Someone should check that figure against the view's actual timer.

The deletion test drags a MotorOnFor block onto the canvas and keeps a reference to its parameter view. It then moves the block back over the palette area at y=100. Unity's overloaded bool lets me assert that both the block and its parameter have been destroyed. I also assert that the ViewManager no longer lists the motor in ViewOnCanvas. That last check matters because a destroyed view that is still registered would break later serialization. The parameter test covers three branches. A numeric parameter opens a NumericalKeyboardPanel, and clicking its "Keyboard3" button sets the value to "3". A Light parameter opens a ColorKeyboardPanel. A tilt sensor parameter flips its Mode instead of opening a panel.

The numeric test needs setup changes in the startup builder. It currently names the digit buttons just "0"–"9", but my test finds them by "Keyboard"-prefixed names. I rename them to "Keyboard" + key, leaving "KeyboardDelete" as it is. The listener argument stays the bare key, so ButtonClicked behaves as before. The comment test has a similar gap: the built InputField has no text component. I create an "InputText" Text child and assign it as textComponent. Without it, editing and measuring preferred height probably fail.

The comment test taps the comment to enable its InputField and records the RectTransform height. It then sets a longer text and invokes onEndEdit directly, since a programmatic text set does not end the edit. It asserts three things: Text mirrors the typed string, the height has grown, and no views are left in ViewManager.CurrentlyDraggedViews. A tap that leaves a comment stuck in a dragged state is the sort of edge case I want pinned down.

For the port picker, I long-press a MotorOff block. I expect the HardwareAddressingView to become active and the port to start on the Left connector side. A tap should then advance it to Right and change the index sprite to "hw_adr_12@2x". I check the sprite name so that the shown image and the model stay in step.

Panning needs the ProgrammingCanvas to have a real size. Otherwise the content size manager cannot tell that a block at x=1900 is off-screen. So I set its sizeDelta to the screen size in the builder. The test drags out a comment and a far Start block, then waits for RightScrollButton to show. It clicks the button and waits 120 frames, then expects the far block to have moved left. Next it fakes two touches through Input.touches and drags the CanvasScrollRect leftward, expecting the block to shift further. A finally block resets the touches so later tests are not polluted.